Adding a folder whose name merely begins like an already backed-up root, for example a sibling named like the root minus its last character, is wrongly treated as containing that root. It gets marked as backed up and takes over the root's folders, which puts the root's data on the server at risk. Separately, if the FTP server cannot be reached while adding a folder that holds a backed-up root, adding should report an error and must not stay blocked afterwards.

Right now the check for earlier roots under a chosen folder uses `Path LIKE '<folder>%'`, which is a bare prefix match. It also matches a sibling such as "…\data" against "…\data1". The directory processing code does the same thing with `b.Path.Contains(backup.Path)`, a substring test. The fix I want is to require the directory separator after the chosen path, both in the SQL (`Path.DirectorySeparatorChar + "%"`) and in the LINQ filter (`StartsWith(backup.Path + Path.DirectorySeparatorChar)`). Then only real descendants count, and I avoid heavier path parsing. While I'm there, a file sitting directly in the root currently yields a folder chain made of the root path's own segments, because the "root\" prefix is never found and the full path is then split on '\'. It should yield no entries.

The second issue is the error path. In CloudService the sub-data move, the local save and the scan task run with nothing around them, so an FTP failure probably escapes before the add guard is cleared. I'll wrap that block in a try, and I'll likewise clear `_isBackupWork` in a finally in the delete routine. The test should pin down three things after adding the sibling. The sibling is not `IsBackedup`, no rows point to it through `UstId`, and `/{root.Id}/Data/x.txt` still exists remotely. Then, with the connection settings pointed at an unreachable address, adding the parent folder should answer with "hata", and `WaitIdle` should return. The token has to be restored in a finally.